The item usage manager is created automatically only after the first scene loads. It belongs to its scene, so it is lost when a later scene replaces that one, and item usage stops working there. Every loaded scene should end up with a manager, whether or not the scene provides its own.

Right now EnsureInstance carries RuntimeInitializeOnLoadMethod with AfterSceneLoad, so Unity calls it a single time, after the first scene. It creates an ItemUsageManager GameObject only when Instance is null and FindFirstObjectByType finds none. Because the manager lives in its scene, it is destroyed when a single-mode load unloads that scene. Nothing then runs the check again, so the next scene has no manager. I could make the object DontDestroyOnLoad, but the existing comments treat the manager as belonging to its scene, and a scene might also place its own copy. So I'll keep that model and repeat the existing check on every SceneManager.sceneLoaded event. EnsureInstance will subscribe a small HandleSceneLoaded handler that calls EnsureInstance again.

That handler re-enters EnsureInstance, and each call subscribes again. To avoid stacking handlers, I unsubscribe before subscribing, and the existing null and Find guard stops duplicate managers on additive loads. I also need to confirm that Awake and OnDestroy clear Instance, so the check sees null after a teardown. FacilityAtmosphereManager has the same problem and gets the same fix. A test should load a second scene in single mode and assert exactly one manager exists. It should also load an additive scene and check no second manager appears.